The 13°20′ nakshatra arc is spelled several ways across the Indian-astrology code. The shared helper exposes it under three names (Span, NakSize and NakshatraPath), the dasha calculation uses one alias, and the panchanga code writes the raw 360.0 / 27.0 inline. The panchanga's private holder class is also called Part5, which does not say what it holds. I want one name for the nakshatra arc used everywhere, with the pada arc derived from it. I also want the holder class renamed to describe the five limbs. Computed values and rendered text must stay exactly as they are.

Today IndiaSky declares Span as 360.0 / 27.0 and then aliases it twice, as NakshatraPath and NakSize. PadaPath is Span / 4. Nakshatra() and Pada() divide by Span, and Pada() also writes Span / 4.0 instead of using PadaPath. The dasha code uses NakSize for the fraction of the nakshatra already passed and for the printed bounds. The panchanga file ignores all three names and repeats 360.0 / 27.0 in the Bounds call for the nakshatra and in the CalcText lines for the nakshatra quotient and the pada fraction. Nothing is wrong numerically. A reader just has to confirm that four spellings mean the same arc.

I will keep NakshatraPath as the one name, because it reads as "arc of a nakshatra" next to PadaPath. I will define PadaPath as NakshatraPath / 4 and remove Span and NakSize. In Pada(), the Span / 4.0 divisor becomes PadaPath, and both Nakshatra() and Pada() divide by NakshatraPath. The doc comment on the Math.Min guard names Span, so I will reword it. The clamp to index 26 stays as it is. Removing the aliases instead of leaving them deprecated lets the compiler find every remaining use. The dasha code switches from NakSize to NakshatraPath. Span or NakSize may be used elsewhere in the project, and the build will show me where.

I will not touch the yoga calls. The Bounds call for YogaSum and the yogaDone fraction in CalcText also use 360.0 / 27.0, and the value happens to equal the nakshatra arc. But a yoga is 1/27 of the Sun+Moon sum, not a lunar mansion. Writing NakshatraPath there would state a false relationship, so the yoga literal stays until yoga gets its own name. I will also keep the "13,333" text in the printed explanations. It is user-facing wording and should render exactly as before.

The nakshatra Bounds call needs care. N is 0-based while T, K and Y are 1-based, so its start is N × arc without the −1, and the comment says so. I only swap the literal for the constant. The offset and the 13.18 speed argument stay unchanged. The same goes for npad in CalcText: subtract N × NakshatraPath, divide by NakshatraPath. Every replacement divides or multiplies by the same compile-time double, so results should be bit-identical. That includes PadaPath, since Span / 4 and NakshatraPath / 4 fold to the same value.

Separately, I will rename the private Part5 class to Limbs, after the five limbs of the panchanga. I will update every signature that takes or returns it: MonthText, Cards, Make, Special, CalcText and DrawWheel's two parameters. It is a private nested class, so nothing outside this file can depend on the name. Make() constructs it, and I will update that too.

For tests, the point is to prove nothing moved. I would check Nakshatra() and Pada() at exact boundaries such as 0°, 13°20′, 3°20′ and just below 360°. The check near 360° confirms the clamp still returns index 26 and pada at most 4. I would also compare the panchanga CalcText and the dasha calculation text for a fixed moment against their current output. That output includes the nakshatra start and end from Bounds, the passed fraction and the remaining dasha years.